The marker and trace-display code is cluttered with noise that makes it harder to read than it needs to be. There is a redundant cast on a value that is already a double. One local variable gets a throwaway initial value and is then assigned right away. Another local exists only to feed a switch. Two temporaries exist only to format the reference level. I want this code tidied into straightforward expressions. Behaviour must stay exactly the same: marker abscissa in MHz, min/max search per trace format, and reference-level strings.

Right now the marker frequency update wraps Convert.ToDouble in a (double) cast. Convert.ToDouble already returns a double, so the cast does nothing. In the min/max search, traceMeasId is declared as -1 and then immediately overwritten by GetTraceMeasId. The -1 is never read. A separate traceFormat local copies TraceFormatVector[traceIndex] only so it can be switched on. The reference-level formatting for LogMag and Phase pulls RefLevel[traceMeasId, traceIndex].UiVal into uiVal and uiVal2 just to call ToString("##0.0") on them. None of this is wrong. It is just indirection a reader has to trace through.

My plan is to inline each of these. I'll initialise traceMeasId directly from GetTraceMeasId, switch on TraceFormatVector[traceIndex] itself, drop the cast, and call ToString on UiVal in place. I'll keep the switch reading the vector element rather than caching it. The surrounding code already indexes TraceFormatVector[traceIndex] repeatedly, so that is consistent. The element is probably not modified between the read and the switch. I should confirm that no code in the loop body refers to the traceFormat local before I delete it. The same check applies to uiVal and uiVal2 later in that method. The same kind of cleanup is happening in related files: an Image cast, float/double casts, and int casts on marker indices. I'll keep the style consistent.

Nothing numerical changes. The format string "##0.0", the 1E-06 scaling, and the clamp to SweepPointN.UiVal - 1 all stay as they are. A test should pin the marker AbscissaValue for a known FreqTable entry. It should also pin the formatted reference-level strings for LogMag and Phase, and the min/max results for each trace format.